The train speed test builds a lone Train on a synthetic line and calls move() directly. So it never checks that a train in the real main scene accelerates, cruises, brakes, waits and restarts frame by frame, or that its cars actually travel. The test should exercise a train that is running in the started game, driven by real frame waits.

The current test sets Define.nextTrainType to 0, constructs a Train, calls make on Line(1000), and steps it with train.move(). It checks about 30 frames to reach cruise speed, five seconds of cruising, about 31 frames of braking, a two-second stop, and then a restart. That pins the speed curve, but only for a hand-made train outside the game loop. A regression in how the main scene spawns trains, or in how it calls move each frame, would not fail it. I'll switch it to StartMain().trains[0] and advance with Run("wait 1"), the way the new view, camera and menu tests drive the game.

The train from StartMain has probably already advanced one frame by the time I grab it, so the counter starts at 1 and the 29–31 bound still holds. That needs confirming when I run it. Speed alone doesn't prove movement, so I'll record trainBoxes[0]'s position once it reaches cruise speed. After the cruise loop, it must be more than 50 units away. The closing pair of move() calls becomes a single "wait 2".